The entity class for customer order item notes no longer matches its database table. The table has moved to GUID keys. The row Id and the NoteId that points to a product note are now uniqueidentifier columns, and Price is now required rather than nullable. The class still exposes Id as a long, NoteId as an int and Price as a nullable decimal. Because of this, rows cannot be read or written correctly through the model. Bring CustomerOrderItem2Notes in line with the current schema so that takeaway order note items can be stored and loaded again.

Today CustomerOrderItem2Notes declares Id as Int64 with EntityKeyProperty=true, NoteId as Int32, and Price as Nullable<Decimal> with IsNullable=true. The CreateCustomerOrderItem2Notes factory takes a long id and an int noteId. NoteItemId is already a Guid. The schema has moved to GUID identifiers: the Id key and the NoteId reference are uniqueidentifier, and Price is a non-null decimal. Entity Framework maps these properties by type and nullability, so the class must change to fit the store.

I am regenerating this entity from the updated model rather than patching the mapping by hand, because all of this code is produced by the EDM designer. In this class, Id becomes Guid and stays the entity key. NoteId becomes Guid, so the factory signature, the backing fields and the OnIdChanging and OnNoteIdChanging partial method signatures all change with it. Price becomes a plain Decimal with IsNullable=false, and its field and OnPriceChanging partial follow. CreatedById stays long, and that is not in question. The same regeneration touches sibling entities. OrderItem2Discounts.ParentId becomes Guid. Order2Discounts gets a Guid Id and a string DiscountId. OrderItem2FinanceDetails.NoteId becomes a nullable Guid. The domain type TakeawayOrderNoteItem.NoteId has to change from int to Guid so it lines up with the entity.

Making Price non-nullable has a consequence: callers can no longer leave it unset, and a missing price will quietly become 0 rather than null. Any code that reads Price with .HasValue or .Value will stop compiling, and any code that passes null to it will need a default. Existing rows in the table that hold a null price would fail to materialize. The migration should probably ensure no nulls remain, and I still need to check that. Id is a GUID key, so callers must now supply one, for example with Guid.NewGuid(), unless the store generates it. Anything that relied on an identity long, such as ordering by Id or passing it through a long-typed API, needs a look.

Beyond the generated classes, the EDMX/SSDL/CSDL mapping must agree, and every call to CreateCustomerOrderItem2Notes and every place that assigns NoteId from an int must be updated. A round-trip test should insert a CustomerOrderItem2Notes with new GUIDs for Id, NoteId and NoteItemId and a concrete Price, read it back, and check that all values survive. A second test should confirm that a TakeawayOrderNoteItem's Guid NoteId maps straight onto the entity without conversion.